The update dialog records the user's "install now" choice as a confirmed installation, even though the status is set before the user agrees to exit, and cancelling leaves the dialog open with its timer still running. Anything that reads the saved status therefore cannot tell a pending request from a real confirmation. The install-now choice should get its own distinct status. The dialog should also describe its other states and the core-updates category in terms of what the user actually did: a component that is not yet chosen, and a download the user has asked for. The saved values for these must stay as they are.

Today the dialog uses three status values. When it fills the list for the "new updates/add-ons/plug-ins" scenarios, it treats `Undefined` as "not yet handled" and skips every other entry. When the timer fires, `SetRequestedStatusForSelectedItems` moves checked `Undefined` items to `Confirmed`, and `UpdateManager.WriteUpdateStatus()` saves them so the background download logic can pick them up. The install-now path sets `InstallationConfirmed` right away, before the exit prompt. The cancel-job path resets an entry to `Undefined`. The category filter keys on `UpdateCategoryType.Updates`.

The real problem is the install-now path. The code's own comment says the status is set before the user confirms the exit, and cancelling keeps the dialog open. So "Confirmed" states something that has not happened. Any consumer that reads `InstallationConfirmed` probably cannot tell a request apart from an accepted installation. I want a separate value, `InstallationRequested`, with a fresh number (100) that sits after `InstallationCompleted`. That way it cannot collide with any existing stored value.

For the rest, I only want clearer names, not a change in behaviour. `Undefined` in the dialog really means "nothing chosen yet", so I will call it `None`. `Confirmed` here means the user ticked the item for download, so I will call it `DownloadRequested`. I will add both as enum aliases (`None = Undefined`, `DownloadRequested = Confirmed`). The obvious alternative is to rename the members outright, but other code such as the update manager's fillable-entry check and its download of confirmed components still uses the old names. Aliases keep those callers compiling, and because the numbers do not change, saved status data still loads the same way. I am treating the category the same way: `Core = Updates` names the category whose entries the dialog shows, outside the update-status and installable-downloads views, only when they update an installed component. I will update the comment before `WriteUpdateStatus` to match the new wording.

There is one edge to watch. Every place that compares against `InstallationConfirmed` needs a look to decide whether it should also accept `InstallationRequested`. That includes whatever acts on the install-now choice after shutdown and any status display. Otherwise the requested install may just sit there unprocessed. The cancel path stays as it is: it still resets to the "nothing chosen" value (now spelled `None`) with zero progress before saving. I also need to check that nothing orders status values by number in a way that 100 would break, for example a "greater than completed" test.

Tests should pin down several things. `None` and `DownloadRequested` must compare equal to `Undefined` and `Confirmed`, and `Core` must equal `Updates`. A checked item with status `None` must become `DownloadRequested` when the timer fires, and an unchecked one must stay `None`. The install-now choice must record `InstallationRequested` and nothing else. In the new-updates scenario, only the `Core` category should be listed, entries that are not `None` should be skipped, and core entries that update no installed component should be left out. Finally, cancelling a job must leave the entry at `None` with zero progress.